The client's copy of the forms service contract has fallen out of step with the service for two enums: the form input types and the form property types. It still lists members the service no longer uses, such as InputBox, CheckBox, DropDownSingle, DateRange, FormSet, Person, Company and Building, and the members that remain carry numbers the service no longer assigns. Requests sent with the old names, or replies that use the current ones, can fail or be misread. The client's copy of both enums needs to match what the service now defines, so that searches and form loading work again.

Today the client declares FormInputs.Type with a long tail after multiSelect = 7. It has Calculated, CheckBox, Combobox, DropDownMulti, DropDownSingle, InputBox, Number, RadioButton, YesNo, dropdown, float, profile, signature and table, running up to 21. FormProperties.PropertyType likewise continues after FilledFormID = 10 with Building, BuildingMeta, ChangeDate, Comment, Company, CompanyMeta, DateRange, FormData, FormSet, FormTemplateStatus, Person, PersonComboBox, PersonMeta, Status, Submitter and TemplateName, up to 26. Every member carries EnumMemberAttribute, so it goes over the wire by name. A name the service no longer knows probably breaks deserialization on one side or the other. The old numbering is also wrong for any place that casts or stores the raw value.

The service has settled on a smaller vocabulary. Inputs are now Text, Check, Radio, Selection, multiSelect, Numeric and NumberSummary. Properties are Dates, FormSetID and MetadataPerson/Company/Building. So the fix is to cut each enum's tail down to what the service actually exposes. In FormInputs.Type, only YesNo, float, profile, signature and table stay after multiSelect, numbered 8 to 12. In PropertyType, only ChangeDate, Comment, FormData, FormTemplateStatus, PersonComboBox, Status, Submitter and TemplateName stay after FilledFormID, numbered 11 to 18. The replacement names the callers now use (Text, Check, Numeric, Dates, MetadataPerson and so on) are probably already declared in the part of each enum up to multiSelect and FilledFormID. I still need to confirm that before relying on it. I could keep the old names as aliases to soften the break, but that keeps sending names the service won't accept, and it hides stale call sites instead of letting the compiler find them.

The old names vanish, so every reference breaks at compile time, and that is the point. In AdvancedSearch, the DateRange check becomes Dates. The Checkbox/Combobox/Number case becomes Check/Selection/Numeric alongside YesNo. FormSet becomes FormSetID, and Person/Company/Building become the Metadata* forms. In SearchItem, the mapping from JSON "type" strings changes. input becomes Text, checkGroup becomes Check, radioGroup becomes Radio, selectGroup becomes Selection, multiSelectGroup becomes multiSelect and summarynumeric becomes NumberSummary. The text element work uses the MetaDataTypes enum and its Person/Building/Company/Item members, which this edit leaves alone. I still need to search the rest of the solution for any remaining DropDownSingle, InputBox, RadioButton, Calculated, dropdown, PersonMeta or CompanyMeta uses.

There are edge cases. Anything persisted as an integer under the old numbering now points at a different member. Old YesNo = 16 has no member at all now, for example, so any stored values need a look. Also, the old list had both DropDownSingle and dropdown. Both collapse into whatever the service uses for selection, and code that told them apart has to be checked.

A test should round-trip a FormInputs and a FormProperties instance through the data-contract serializer for every enum member, and assert that the names match what the service emits. It should also assert that the SearchItem type-string mapping produces Text, Check, Radio, Selection, multiSelect and NumberSummary. Finally, it should check that the AdvancedSearch date row is still skipped for the Dates property type.